The tests in this file drive the game by calling handler methods directly (FightButton_CS.OnButtonClick, PanelStartController_CS.StartGame) and tap every tutorial step as a one-off press. That skips the real buttons and never holds an arrow or speed-up key the way a player does. The tests should click the visible buttons by name and hold continuous inputs, so they prove the tutorial answers held keys and that holding an arrow actually moves the player.

Right now the start helper clicks FightButton_CS.OnButtonClick and PanelStartController_CS.StartGame by method name. That passes even if the buttons on screen are not wired up. I'll click FightButton and StartButton by name instead, as the other test files are doing. The splash and StartMenuManager_CS clicks in that helper stay as they are. In the tutorial test the loop sends "press " + action for HorizontalAxis, SpeedUp, Griffin and TeletransportLeft alike. Moving and speeding up are held inputs, though, not taps, so a single press may not behave like a player's input at all. Each step should therefore carry its own input command: hold HorizontalAxis at -1, hold SpeedUp at 1, and plain presses for Griffin and TeletransportLeft.

Held inputs leak into later steps unless they are released. After every step I'll set HorizontalAxis and SpeedUp back to 0. Releasing on the steps where nothing was held does no harm. I'll record the player's x before the loop. Afterwards I'll assert it ended more than 1 unit lower, which pins down that the held -1 arrow really moved the player left. The tutorial titles and the TutorialCompleted check stay the same. The Play harness has to understand "hold" and resolve clicks by object name. That probably lives in files I still need to look at.